The step that removes an older Draviria Remote Ops Monitor Agent before installing fails when the registered uninstall string has arguments after the program path, such as a quoted path followed by "/S /norestart". The arguments are treated as part of the file name, so the old agent is never removed, and the tool still carries on as if it had been. The whole uninstall command line should run as registered, arguments included. When the uninstaller cannot be started, the tool should report it and exit with a failure code instead of waiting and continuing silently.

Right now both registry searches, the native view and the WOW view, take `UninstallString` and strip every double quote from it. The result goes straight into `Process.Start` as a single file name. That works for a bare path, quoted or not, because removing the quotes leaves a path that starts on its own. Once an entry carries arguments, the whole string, " /S /norestart" included, is read as the executable name, and the start fails. The empty `catch` swallows that failure, so the tool prints its 180-second pause message and continues as though the uninstall happened.

I'll keep the registry value intact in both places and split it only when launching. If the string starts with a quote, the file name runs through the matching closing quote. Otherwise it ends at the first space. Quotes are stripped from the file name only, and the remainder, trimmed, goes in as the arguments parameter of `Process.Start`. If there is no closing quote, or no space in an unquoted string, the index comes back as -1 and the computed end is not positive, so I fall back to the whole string as the file name. That covers a bare executable with no arguments. The event log entry still strips quotes before writing, so its text stays in the same style as before, now followed by any arguments. The `catch` should name the exception, write it to the console, set `Environment.ExitCode` to 1 and return, so the pause after it is skipped when nothing was launched.

The tests need a seeded uninstaller that accepts arguments. The script should write `$@` into its .ran file instead of just touching it, and `Seed` needs an optional arguments suffix for `UninstallString`. For the native old entry with " /S /norestart", I'd assert that the file contains exactly "/S /norestart" plus a newline. That proves the split passes the arguments through. I'd also assert that the event message ends with the unquoted script path followed by " /S /norestart".